The search and tablebase-probing code carries clutter that makes it harder to read than the logic warrants. There are throwaway temporaries and one-use locals, a variable literally named "removeme", and boolean tests written as "== true" or "false ==". There are also repeated byte casts on the quiescence depth argument, and a root-move ordering bonus that tests a bare promotion bit field against the magic number 1. I want this tidied so the intent is obvious, especially that the bonus goes to queen promotions. Move ordering, search results and tablebase probes must stay exactly the same.

Several spots in this file hold their logic behind noise. In the probing setup, each entry of `pieceSquares[0, t]` and `pieceSquares[1, t]` is copied into a local `temp` before the loop walks it, and `temp` is never used again. The square lookup function stores `rank * 8 + file` in `_square` just to index `squareId` once. None of these locals does anything, so I can fold each into the expression that uses it. The bounds check on `rank` stays before the lookup.

The root-move scoring is the part that most needs the cleanup. It pulls `(move >> 18) & 7` into a variable called `removeme` and adds 100 to the score when that value is 1. The comment says only "promotion code 1", so a reader cannot tell which piece gets the bonus. What it means is a queen promotion. I want the test written in terms of the promotion piece: extract the field with `Promote(...)` and compare it with `(uint)PieceType.Queen`. Then the comment can say queen promotions plainly. This only keeps behaviour if `Promote` reads the same bits 18–20 with the same mask, and if `PieceType.Queen` has the value 1 in that encoding. I still need to check both the helper and the enum before I rely on it. If either one differs, the ordering changes without any warning.

The search functions test booleans the long way. `in_check[realDepth] == true` and `false == examineBoard.TheirKingIsInCheck()` become a plain test and a negation. The evasion-versus-normal generator choice and the legality probe stay exactly as they are, including the short-circuit order in `in_check[realDepth] || !examineBoard.TheirKingIsInCheck()`. In quiescence, the capture branch declares `score = 0` and then overwrites it right away, so I declare and assign it in one step.

The `(byte)` casts on the quiescence depth argument (`qd + 1` and `realDepth + 1`) can go. That only compiles if `Quiescence` takes that depth as an int, so I need to confirm its signature. If it takes a byte, dropping the cast is a compile error and the signature would have to change too. If it is already an int, the cast was silently truncating values above 255. Search depth probably never gets near that, so results would not change. I leave the casts on the `AlphaBeta` calls alone, because its depth parameters are byte-typed.

I considered wider changes, such as replacing the square-lookup and `UnmakeMoveAI` bit arithmetic with named helpers. I decided against them because they touch many more call sites for little gain in this pass. This change stays local and mechanical so each piece can be checked by eye. The only substantive spot is the promotion test, where the magic number turns into a named piece type.

To test it, I would run the same fixed-depth searches from a few positions before and after, and require identical best moves, scores and node counts. Since nothing should change, any difference points to a mistake. One position should have several root captures that promote, so the queen bonus is exercised. That directly tests whether `PieceType.Queen` matches the old value 1. I would also include a tablebase-range endgame and compare probe results. That confirms the piece-square and piece-type lists passed to the tablebase are still built the same way.